The private flag that says whether a machine part is running is misspelled "isOperaing" in MachinePart, and the same typo turns up in the other machine and elevator scripts. Rename it to the correct spelling everywhere so the code reads cleanly and can be searched reliably.

In MachinePart, the flag is set true in the StartMachine coroutine after a random delay of 0 to 2 seconds. It gates the back-and-forth MoveTowards motion between pos1 and pos2 in Update, and it is cleared in Destroy before the part reports to Machine through PartDestroy and turns on the smoke. Nothing is broken in behaviour. The name is just misspelled, and the same misspelling appears in Machine, Elevator and BaseElevator, so anyone searching for "isOperating" finds nothing.

The field is private in each class, and there is no [SerializeField] on it, so renaming it probably cannot break scene or prefab data or any outside caller. A plain rename in each file is enough. I'll rename it in those sibling scripts too, so the fix is consistent. The behaviour is unchanged, so no new test is needed beyond making sure the project compiles and a machine part still starts moving and stops when destroyed.